Several config and account files are located by taking the program root and cutting it back to its parent folder. That step looks only for a backslash, so on a system whose directory separator is a forward slash, the update, client user, client setting and account files are not found where they should be. The root lookup has the same assumption. These files should resolve to the parent of the program root on any platform. On Windows the result must stay exactly as it is today, because existing installs keep their files there.

Right now each place that needs the parent folder gets the value of FormHelper.GetIxvatroRoot(). It then keeps everything up to and including the last "\\", so "C:\a\b" becomes "C:\a\". The file names UpdateConfigFile, ClientUserFile, ClientSetting and AccountInfo are then appended by plain string concatenation. The same trim appears in the load path, the reload path, the account-file setup, Save, and the separate account write. GetIxvatroRoot itself strips a trailing @"\" from ApplicationBase. If the real separator is '/', LastIndexOf finds nothing and returns -1, and the +1 turns that into an empty prefix. The files are then read and written relative to the working directory instead of the parent folder.

I will search for Path.DirectorySeparatorChar in all five spots, and in GetIxvatroRoot, instead of the backslash literal. On Windows that character is '\', so the result is identical there. Path.GetDirectoryName looks tempting, but it returns the parent without the trailing separator. Every call site then builds the path by concatenating a file name, so switching would mean touching each concatenation too, with a risk of missing one. Keeping the Substring form keeps the trailing-separator contract the comment describes, and I will only reword that comment from "backslash" to "separator". I will do the same for the comment in GetIxvatroRoot. The IniData read and write still join with a literal "\\" before ConfigFile. They are outside this step and probably need a look of their own.

On edge cases: a root with no separator at all still yields an empty prefix, the same as before, so that fallback does not change. AltDirectorySeparatorChar is not considered. A Windows ApplicationBase that uses forward slashes would therefore still trim on the last backslash only. I expect ApplicationBase to use the native separator, but I have not confirmed it everywhere. GetIxvatroRoot relies on ApplicationBase ending with a separator, and that assumption stays.

A test should pin down three cases. First, the parent-folder trim on a Windows-style root gives "C:\a\". Second, on a '/'-separated platform "/a/b" gives "/a/". Third, the update and account files then resolve beside the root folder rather than inside it. It is also worth checking that GetIxvatroRoot still returns the base folder itself, not its parent, when ApplicationBase ends with the native separator.